The favorites list helper in LORDAVIO.Mobile.Common.Helper does not build cleanly: its item-tap handler doesn't match the Syncfusion list view's tap event, and the file carries an unneeded using. It should compile and give the handler the tapped favorite.

ListView_ItemTapped declares its argument as a bare ItemTappedEventArgs. With Microsoft.Maui.Controls imported, that name probably resolves to the MAUI type. That type has no DataItem property, yet the body reads e.DataItem and casts it to FavoriteModel, so the handler can't attach to the Syncfusion list's ItemTapped event. I'll spell out Syncfusion.Maui.ListView.ItemTappedEventArgs in the signature rather than add a using for the whole Syncfusion namespace. The fully qualified name avoids a new clash with the MAUI name. The LORDAVIO.Mobile.Common.View using looks unused here, so I'll drop it. Other files in this build cleanup drop stale usings too.

The body stays as it is. The "as" cast still yields null when the item isn't a FavoriteModel, and selectedItem is still not used. Other places that subscribe to this handler, or that rely on View types, need a look after the using goes. A test should build the project and check that tapping a favorite delivers a FavoriteModel in DataItem.